The configuration tests register screens with the type text "CATALOGO", but the form-type field now expects the short code "CAT" for catalog screens. The tests should create catalog screens using the value the application actually stores and shows. That way the check on the screens grid reflects real behavior, and the suite does not pass or fail because of an outdated type label.

The helper that creates a screen presses cmdNuevo and fills in Forma and Descripcion. It then sets txt_i_Tipo.Text to "CATALOGO", optionally sets the module, sets the group, and presses CmdAceptar. A later test finds the frmCaja row in Formas.Grid and asserts that cells 3 through 6 read "Ventas", "CATALOGO", "EJEMPLO" and "1". The type for catalog screens is probably now meant to be the code "CAT", perhaps because of a length limit or a fixed set of codes somewhere else. So both the value typed in and the value expected back are out of date.

The fix is to use "CAT" in both places: the text the helper enters and the value the grid row assertion expects. Changing only one would make the round-trip check fail, since the grid should show what was saved. The other assertion, which concatenates Id_Modulo and Grupo into "2 EJEMPLO", does not involve the type and stays as it is. I still need to check whether other tests or seed data use "CATALOGO", and whether the form validates or truncates the type field. The test should pin down that a screen saved with "CAT" comes back with "CAT" in the type column.